Two date helpers misbehave depending on the input's DateTimeKind and the machine's time zone. GetDateTimeString throws when given a UTC DateTime. ConvertPacificTimeToUnixTime can give a wrong Unix time on machines outside UTC. Both should give correct results whatever the input kind or host time zone.

GetDateTimeString builds a DateTimeOffset from the raw DateTime plus TimeZoneInfo.Local.GetUtcOffset(dateTime). DateTimeOffset rejects an explicit offset that disagrees with the value's Kind, so a Utc-kind value on a non-UTC machine throws. A Local-kind value whose offset does not match can throw too. I'd rather let the single-argument DateTimeOffset constructor read the offset from the Kind (zero for Utc, local for Local or Unspecified) and then call ToLocalTime. That way a UTC instant becomes the matching local time, and local or unspecified values keep their clock time. The output stays local with its offset, and the round-trip "o" format still keeps the fractions of a second.

In ConvertPacificTimeToUnixTime, subtracting the PDT or PST offset keeps the input's Kind, which is probably Unspecified or Local. DateHelper.ConvertToUnixTime probably converts non-UTC values through the machine time zone, which shifts the result a second time. It still needs a look to confirm. Relabelling the value as Utc with DateTime.SpecifyKind before the subtraction stops that shift. IsPacificTimeInPdt still gets the original date. Tests should cover GetDateTimeString with Utc, Local and Unspecified inputs: no exception, and the expected local offset. They should also check that ConvertPacificTimeToUnixTime returns the same value under different host time zones on both sides of the PDT/PST changeover.